The wininet connection wrapper reports and manages connections wrongly. After a connected-state query, the connection name stays as the blank buffer we passed in, because the native call cannot write into a .NET string. Dial and HangUp keep the connection handle in a 32-bit int. On 64-bit processes a handle value can be truncated, and one that is not positive is treated as "no connection", so HangUp and the dispose path may skip a real connection or pass a bad handle. The wrapper should return the real connection name and handle dial connections correctly on both 32- and 64-bit.

Right now the connected-state query declares lpszConnectionName as a string marked In,Out and passes a new string of 255 spaces. Strings are immutable, and the marshaller copies them into a native buffer but does not write the result back. Whatever InternetGetConnectedStateEx puts there is lost, and the Trim in the finally block just turns the padding into an empty m_connectionName. The dial side has a similar type problem: lpdwConnection is a ref int, InternetHangUp takes an int, and m_lConnectionID is an int. The value is a pointer-sized connection handle, so on a 64-bit process the upper half can be cut off.

For the name I'll switch the parameter to a StringBuilder created with capacity 255. That is the standard writable output-buffer pattern for a CharSet.Auto import, and it matches the dwBufLen the call already receives, which probably comes from the same 255 figure. Reading the name then means calling ToString().Trim(). I keep the Trim because it does no harm and still strips stray whitespace. The comment should stop describing a space-padded buffer. A char array would also work, but StringBuilder is simpler and marshals the terminator for us.

For the handle I'll make lpdwConnection a ref IntPtr, make InternetHangUp's parameter an IntPtr, and store m_lConnectionID as IntPtr starting at IntPtr.Zero. The sign-based tests have to change too. HangUp currently bails out on m_lConnectionID <= 0, and the dispose path calls HangUp only when the ID is > 0. A pointer-sized handle has no meaningful sign, so a valid value that reads as negative would wrongly count as "nothing to hang up". Both checks become comparisons against IntPtr.Zero. The reset after a hang-up becomes IntPtr.Zero, so a stale ID is still never reused. The Dial method that passes m_lConnectionID by ref to InternetDial probably compiles unchanged once the field type changes, but I need to confirm it passes the field itself and not a local int.

Edge cases. A name that fills the buffer still fits, since the capacity matches the length we report. If the query fails, the finally block still runs and leaves an empty name, which is fine. HangUp with no prior Dial must still return true without calling into wininet.

Tests should pin down three things. With a live connection, the connection-name property must come back non-empty and without padding. After a successful Dial, HangUp must actually call InternetHangUp. A second HangUp must return true without repeating the native call. Running the dial/hang-up cycle in a 64-bit process is the case that would expose truncation.